This client agent has a private helper, PostAsJsonAsync, that blocks and returns void. Its name suggests it is asynchronous, so readers may expect it to be awaited or to hand back a task, and it is easy to confuse with the HTTP client's real async PostAsJsonAsync. Please give it a name that matches its synchronous behaviour. While there, drop the redundant ToString() in the oversized-message text. Behaviour and messages must stay exactly the same.

The private method is declared as void PostAsJsonAsync(string json, PagesForIntegration, FilaIntegracao[]). Nothing is awaited on it and it returns no Task, so the Async suffix is wrong. It also shares a name with httpClientService.PostAsJsonAsync, which really is asynchronous. Renaming it to PostAsJson removes that confusion. I'm keeping the rename rather than making the method async, because the calling lambda and SendItem are synchronous. Changing the threading model isn't what this cleanup is for. The method is private, so the only callers to update are the two in this file: the per-item call in the split loop and the whole-batch call in the else branch. That should still be checked with a search.

In the message built when fileDetails.Length > 2 and Size >= EnumSize.MB, I'm removing the explicit .ToString() on item.CadastroId. C# string interpolation already formats the value with ToString(), so the text stays the same, which is what I expect for an enum. This matches the other interpolation cleanups being made in the same pass. No test needs to change for the rename. If any test covers the oversized-message path, it should confirm that the error text passed to ChangeStatusError is unchanged, with the Cadastro name still printed the same way.